When the FRM1 header line is null, or shorter than its fixed-width layout, the parser throws an exception from Substring instead of reporting a normal parse error. Malformed or truncated files should fail through the usual FRM1 error path, the same way other bad input does, so callers don't crash.

The header parser cuts fields by fixed width using _frm1Format: waveNum from column 0, then nd after the empty1 gap, then dt from the remainder after empty2. The only guard today compares str with String.Empty, so a null string passes it and then throws. The comment admits the other gap: a short line makes Substring throw an ArgumentOutOfRangeException rather than returning ErrorFRM1(). I'll switch the first guard to String.IsNullOrEmpty.

For the length, I'll reject any line shorter than waveNum + empty1 + nd + empty2 before slicing. That is exactly where dt starts, so it covers both fixed slices. I prefer one up-front check over wrapping the parse in try/catch, which would hide unrelated bugs, and over per-field checks, which add clutter. How a line exactly at that length, with an empty dt remainder, is handled depends on the later dt parse, which I should confirm. Tests should cover null, empty, a line one character short of the boundary, and a well-formed header that still parses.